The UI test helpers cannot yet drive a form whose handler does its real work inside a lambda passed to StartAction. That lambda only runs when the action fires, so a test never reaches the exam-start logic on the practice exam form. In addition, forms a test opens, such as the exam bar, stay open after the run and leak into later tests. Tests need to run that deferred work directly and leave no forms behind.

The helper class already runs test bodies on a UI thread through `invoker`. It clears `handlers` and rethrows any captured error as a TargetInvocationException. It also offers `Field` and `Call`, which reflect on fields, properties and methods of a form. What it cannot do is run a lambda that a method such as `ucGrid1_OnStartExam` builds and hands to StartAction. The compiler places that lambda in a nested closure type, so calling the handler itself only queues the work. I want a `Behind(owner, method, captured, value)` helper. It scans the owner's non-public nested types for a method whose name starts with "<" + method + ">" and creates the closure. It sets the field ending in `__this` to the owner, sets the named captured field (for example `args`), and invokes the lambda.

This depends on compiler naming, which is fragile, but it avoids firing the real event path. If the handler's closure captures more than `args`, the other captured fields stay at their defaults, and if it has no `this` field, `Single` will fail; that is acceptable for a test helper. If nothing matches, it throws MissingMethodException.

Cleanup is the second part. After the run, I dispose every form in Application.OpenForms on the UI thread via `invoker`. I copy the list with ToList first, because disposing a form changes the collection. The practice-set test in the operation tests should confirm that the exam bar opens and that grading completes.